The plugin-mode value for multiple user mode is written differently by ToString() and by XmlSerializer: one gives an alias such as "Mobile" or "SmartClient", while the saved settings file says "MUP". Profile loading compares the two, so both should say "MUP", and old alias names must still load.

PELTERIAPluginMode has six names that all mean 0: MUP, Mobile, MULTIPLE_USER_MODE, MODE_1, SmartClient and PELTERIAPlugin. XmlSerializer writes the first declared name, which today is MUP. ToString() does not do that. The runtime finds a name by binary search over the sorted values, and with several names on 0 the probe lands on one of the aliases rather than MUP. ProfileLoader compares the two strings, so they disagree. Removing the aliases is not an option, because old registry and profile data still use those names.

My plan is to change only the declaration order. MUP goes in the slot the binary search probably hits, which I still need to check for the full member count, and the first member gets [XmlEnum("MUP")] so the serialized text stays "MUP". The remaining aliases point at Mobile instead of MUP. I also need to confirm that XmlSerializer accepts the same XML name appearing twice for one value. Tests should cover four things: PELTERIAPluginMode.MUP.ToString() returns "MUP", the serialized configuration contains "MUP", a save-then-load round trip keeps the mode, and a profile that uses an old alias name still loads.